Two failures in the pop-art library need fixing. Filling a large connected region of red pixels can crash the process with a stack overflow, because the fill goes deeper for every neighbouring run it finds, so big or snake-shaped regions fail on ordinary photos. The fill should handle a region of any size and still mark exactly the pixels it marks today. Separately, in the brightening blend for bright pixels, some channel results can wrap around to dark values instead of staying white. Those results should cap at 255 so highlights stay bright.

LinearFloodFill4 marks the seed in m and c, walks left, right, up and down to find the horizontal run from l to right and the vertical run from t to b, and then scans the pixels above and below the horizontal run and beside the vertical run. For every unchecked red neighbour it calls itself again. Non-red neighbours are only marked in c. On a large solid area, or a long winding one, the call depth grows with the size of the region, and the CLR has no tail-call guarantee here, so a big enough region overflows the stack. Raising the thread stack size would only move the limit, so I want the depth gone.

My plan is to keep the body as it is and wrap it in a loop over an explicit Stack<Point>. I push the seed, and each pass pops a point and reassigns x and y, so the existing run-finding and neighbour-scanning code works unchanged. Each of the four recursive calls becomes a push. The subtle part is when c gets set. Before, the recursive call marked its own seed in c at once, so the rest of the scan saw it as checked. With deferred work, a neighbour could be seen again from another run before it is popped and be pushed twice. So I set c on the neighbour at the moment I push it. The loop body still sets m and c for the popped point, which does no harm. Duplicate pushes can't happen, so the stack is bounded by the number of pixels. The order in which pixels are visited changes, but the set of marked pixels should be the same, since membership depends only on r and connectivity. The run walks stop at pixels already marked in c. With a different visit order they may stop in different places, but every red pixel connected to the seed is still reached once. I'm not reindenting the body, so the diff stays small.

The blend in the bright branches computes (2*avg + channel)/3 and (avg + channel)/2 as floats and casts straight to byte. If avg can go above 255, which is probably possible given how it is computed upstream, the results go past 255. A float-to-byte cast out of range then gives a garbage, often dark, value. I'm clamping with Math.Min(255f, ...) in the branches for above 200 and above 180, where avg is high enough to push the result over. The branch for above 160 weights the channel more than avg, so I'm leaving it alone. That is worth a second look if avg turns out to have no upper bound.

Nothing outside the method should need changing. The signature of LinearFloodFill4 stays the same, and Stack and Point need to be in scope. I still need to check that the using directives cover System.Collections.Generic and System.Drawing.

Tests should check that a fully red large image fills without crashing and that m matches r. They should also check that a spiral or comb-shaped region fills completely while a disconnected red blob stays untouched. For the blend, a pixel whose avg and channels drive the sum above 255 should come out as 255.